The ITEP tests only exercise the standard sample chain 8888. Nothing checks that the NSK sample chain 7777 actually works through the master-maintenance menu. With VERSION NSK, buttons 1 to 5 should open the NSK masters: item 012, member co-op 061, carrier 071, branch 032 and own company 052. Each should open under the chain's screen-setting title and show no message. Without such a test, a broken NSK configuration or a wrong form mapping would go unnoticed until a user hit it. I want that behaviour pinned down by a test.

Today the test class builds its session through a private Session helper. It calls IT1PartApp.Session() with no arguments, then reads VERSION from the chain's sysconf into p_strVersion, plus the report and schema locations. That hard-wires every test to the default chain. An NSK menu test needs a session for chain 7777, so that sysconf yields VERSION NSK and the menu branches to the NSK forms.

The smallest step is to give Session an optional chain parameter defaulting to "8888" and pass it through to IT1PartApp.Session(chain). Existing callers keep their current behaviour unchanged. I still need to check that IT1PartApp.Session accepts a chain code and sets both the chain code and the conf chain ID from it, since that is what makes GetConfInfo read the 7777 sysconf. The ITCP tests take the same approach with an optional chain argument, so this stays consistent with them. I prefer this over a separate NSK-only session builder, which would duplicate the VERSION and path logic.

The test itself opens ClsITE000 with the 7777 session and clicks Button1 through Button5 in turn. It records each form that opens through the existing Driver timer helper, with an empty per-form action, so each dialog is noted and dismissed. The seed needs an ITMTRI row for chain 7777 and vendor 111111 so the vendor name "取引先" resolves. Otherwise the titles would differ, or a message box would appear.

The expected string should pin three things. It should start with "NSK" from the version, proving the chain's sysconf was read. It should list the five form class names in button order. Each should carry the title "…マスタ(チェーン) 取引先", proving the screen settings come from the chain. Since the Driver records only what opens, any unexpected message box would show up as an extra entry and fail the assertion.